The external-operation coordinator no longer matches the shared step-status and external-system vocabulary. Those enums were reworked: statuses now describe a step's lifecycle directly, and the licensed sources are now named after the actual integrations (Честный ЗНАК, ЭДО, ЭТрН, Меркурий). The coordinator still refers to the old statuses and old systems, so it no longer lines up with the ЭТрН service, linker and title sync that were moved to the new names. The coordinator should use the new vocabulary throughout. Recovery, dispatch, retry, lookup, polling and adoption should keep working as before under the new meanings.

The coordinator branches on step status in several places. On startup, recovery takes owned unfinished steps found in Sending and marks them uncertain with the "Прервано" note. The dispatch switch sends steps that are NotSubmitted, SubmitFailed or WaitingForSignature. It looks up UncertainAwaitingLookup steps and polls Processing ones. The due check applies the retry delay to SubmitFailed. The lookup and poll methods each guard on their own status. A retryable poll failure settles the step back to SubmitFailed. `LicensedFeature` maps five provider-flavoured systems (EphoenixFns and the Konturs family) to regulatory modules. None of those names exist in the reworked enums anymore, so each reference has to move.

The new status set has one name per lifecycle stage, and I map the old ones onto it. Sending, a request in flight in this process, becomes Running. NotSubmitted becomes Pending. SubmitFailed becomes Failed. UncertainAwaitingLookup becomes Uncertain. Processing, where the provider has accepted the step and we poll it, becomes Submitted. The old Submitted also described an in-flight request in this process, so it folds into Running. That makes Submitted the trap here. It keeps its spelling but takes over Processing's meaning, so a plain search-and-replace would be wrong. I have to rewrite each site by what it means, not by what it is called.

That matters most in `AdoptAsync`. Today it refuses adoption in Sending or Submitted because both meant "in flight here". Under the new names only Running carries that meaning, so the guard should reject just Running. Submitted should be allowed: adopting a step that the provider already accepted and is tracking is valid, and the poll path picks it up on the next pass. I'll update the comment so it doesn't claim two in-process states. The rest of adoption keeps its shape. A Pending or WaitingForSignature adoption gets an empty attempt history. WaitingForSignature is still stored as Pending. AwaitsPerson is only honoured together with Uncertain. The ЭТрН adoption now hands over Uncertain for a signed title with no operator answer, which fits this path.

For `LicensedFeature`, the systems become ChestnyZnak, Edo, Etrn and Mercury, each mapped to the feature of the same name, and everything else still maps to null. The comment on the retryable poll failure changes to say the step goes back to Failed. The Russian user-facing notes stay as they are, including the interruption note, which still reads correctly for a Running step.

Outside this file, the ЭТрН service and title sync already use the new names. The service now attaches local signatures under ExternalSystem.Etrn using a shared constant on the coordinator, so that constant probably needs to exist. Title sync still looks the attachment up by the literal "signature", and someone should check that this string matches the constant. The handlers, the repository, any persisted status strings and the UI probably need a look too, because stored operations may still carry the old names and might need a migration.

Tests should pin down the following. Recovery turns a Running step into Uncertain and saves it. Dispatch sends Pending and Failed steps, looks up Uncertain ones and polls Submitted ones. The retry delay applies to Failed. A retryable poll failure lands in Failed. Adoption throws for Running but accepts Submitted and leads to polling. A WaitingForSignature adoption is stored as Pending with no attempts. And `LicensedFeature` returns the expected feature for each of the four systems and null for the others.